The credential form decides how to split an actuator's serial into facility and code by checking `acionador.Tipo` against bare numbers (3 and 1). These magic numbers hide which reader each branch handles and can silently drift from the reading-type definitions. The checks should name the reader type instead, with no change in behaviour.

Right now, when the form loads an actuator, it first clears `txtFacility` and `txtCode`. If `Tipo == 3`, it formats `Serial7d` as seven hex digits, parses the first three as the decimal facility and the last four as the code. If `Tipo == 1`, it uses the 7-digit hex serial as the code with no facility. The numbers 3 and 1 tell a reader nothing. The `SAcionador.TipoLeitura` enum already defines the reading types, and its `Mohler` and `ControlID` members probably map to these values. So I'll compare against `(int)SAcionador.TipoLeitura.Mohler` and `(int)SAcionador.TipoLeitura.ControlID`.

I cast the enum to int rather than change `Tipo` itself, because the property is an int and retyping it would ripple into other code. Before relying on this, I still need to confirm that `Mohler` equals 3 and `ControlID` equals 1, or the branches would swap. The comments inside the branches still say "type 3" and "type 1", so they could be updated to match. A test should check that a Mohler serial and a ControlID serial produce the same facility and code text as they do today.